Several test classes (overtime/trial, hour and serving tests) each define their own private helper that sets the reputation bar by writing a `Rectangle` into the `reputationrectangle` field. The serving tests also define a private reader for the bar's width. The duplication means every class has to know the bar's height and the field name. In the overtime/trial tests, two tests also repeat the same sequence for winning an hour. I want reputation reading and writing available once, where every test can reach it, and the repeated hour-winning steps collapsed, so the tests stay short and stay consistent.

Right now HourTests, OvertimeAndTrialTests and ServingTests each carry a private `SetReputation(int width)` that does `game.Set("reputationrectangle", new Rectangle(0, 0, width, 28))`. ServingTests also has `int Reputation => game.Get<Rectangle>("reputationrectangle").Width`. HourTests does not use that reader. It inlines `game.Get<Rectangle>("reputationrectangle").Width` in an assert. So the same knowledge lives in at least three places: the field name, that reputation is the rectangle's width, and the 28-pixel height. The `using Microsoft.Xna.Framework` import in two of these files exists only for that Rectangle.

The natural home is the game driver object that already exposes `Get`, `Set` and `Phase`. I'll add a `Reputation` property and a `SetReputation(int)` method next to `Phase`. That way every test reads as `game.SetReputation(0)` and `game.Reputation`. I prefer this over pushing the helpers into the shared `GameTest` base class, because `Phase` already sits on the driver and reputation is the same kind of game-state accessor.

With that done, the per-class helpers go away. The Xna import can go from HourTests and OvertimeAndTrialTests, which then have no remaining Rectangle use. ServingTests still constructs a `Rectangle` for `magicrectangle`, so its import stays.

In OvertimeAndTrialTests, two trial tests both run the same steps:
- `StartStory`
- `ClearHour(level)`
- wait for the "victory" phase
- wait for `flip == 11`
- tap A
- assert the new level

I'll fold those into a `WinHour(int level)` helper that asserts `level + 1`. Each test keeps only what differs. One checks that it lands in "cutscenes" with a 460 quota. The other holds Start into the intro.

This is a pure refactor: the frame limits (200), the flip values and the expected numbers stay exactly as they were. One subtle point is ordering. One test previously asserted the phase was "cutscenes" before checking level 4. Now the level check happens first, inside the helper. Both are read on the same frame after the tap, so swapping them is harmless.

For verification, the existing suite is the test. The continue-restores-210 check, the +7/−20/−11/−50 reputation deltas, and the overtime-ends-at-zero flows should all pass unchanged.